The intraday block deals window has no coverage for a live deal whose message has a total volume of 0. In real use, the initial snapshot comes from the web service with its numbers typed as integers (xs:int), not as the test helper's default types. A 0 volume combined with an integer-typed Volume column could plausibly make the window drop the deal or fail while merging it. Such a deal should still appear at the top of the grid with its symbol and traded value, and this should be guarded so it cannot quietly break.

The existing tests drive the window through the `GetWebServiceDataEvent` hook using the `Reply()` data set. They select the first exchange in the check combo, click `m_BtnApply`, and then check the grid. The deals in those tests carry a normal total volume, and the snapshot table keeps whatever column types `Reply()` gives it. Two things that happen in practice are never combined: the service's schema types Volume as `int`, and a broadcast deal can arrive with `m_nTotalVolume` of 0. Code that divides by volume, formats it, or copies it into a column of a different type could fail on that mix. Whether the current form handles it still needs a look, and a test settles it either way.

I will not change `Reply()` itself, since the other tests depend on its shape. Instead I clone its first table, set the Volume column's `DataType` to `typeof(int)` while the clone is still empty, import the rows, and add a copy of the second table. That reproduces the service typing for this test only. The broadcast request events get empty handlers so showing the form does not reach anything real. I wait until the grid has one row and `m_PanelFront` is hidden, so the snapshot load has finished before the live message arrives.

I build the deal with `NseEquityDeal(1594, "INFY", 150000, 20000)` and set `m_nTotalVolume` to 0. The test should pin down three things. `ProcessMessage` returns 0. The grid grows to two rows. The new deal is in row 0, with `sSymbol` equal to "INFY" and `nTradedValue` equal to "3.00". Checking the traded value confirms the row is computed and formatted correctly, not just inserted with empty cells.

If the test fails, the fix belongs in the form's message or merge path, not in the test. As written, I expect it to pass against the current code and to act as a regression guard.